The combo box selection helper only accepts a plain int index. Item lookups in the palette combo boxes give back a nullable position, so every caller has to unwrap it first. The helper should accept "no index" directly and simply leave the combo box unselected.

Today SetIndex(int index, bool isNotify) keeps the index only if it lies in the range 0 ≤ index < comboBox.Items.Count. Anything else, including -1, becomes -1 (unselected). It then sets the updating flag before applying the value. The new DAPComboBox.GetComboBoxItemIDIndex returns int?, so its result cannot be passed in as it is. I could add an overload, or make each caller write "?? -1". Widening the parameter to int? is simpler, and existing int callers still compile through the implicit conversion. Null joins the same "out of range means unselected" rule, and I update the doc comment to say so.

The range check must test HasValue before reading Value. The bounds stay as they are. Only the null case is new. A test should check that null, -1, Count and any other negative value all give -1, and that a valid index is kept. It should also check that the isNotify handling behaves as before. Callers that currently unwrap lookup results probably need a look so they can be simplified.